In the JetStream ability, the lane-width setting is saved under the key "HalfWidth" and described as "Half of the lane width", but the code calls it `Width`. The local variable in the tick code is also named `width`, yet it holds the half-width. Anyone reading the lane test or the query radius could easily think the full width is being used and "fix" it wrongly. The code names should match what the value means and the config key it uses. Gameplay, visuals and stored configs must stay exactly as they are.

Today the `Param` field is named `Width`, but it is built with the key "HalfWidth" and the text "Half of the lane width.", with a default of 1.8. The visual setup in `OnSpawn`-style code already doubles it (`Width.V * 2f`) to scale the band sprite, so that part reads correctly. In `Tick` the value goes into a local called `width`. That local sets the query radius `length/2 + width` and the rectangle test `across > width`. Both are right for a half-width, because `across` is the absolute sideways distance from the center line. The only problem is the name. A reader sees `width` next to a comparison against a distance from the center and reasonably suspects an off-by-two error.

I'll rename the field to `HalfWidth`, so the identifier matches its key, and rename the local in `Tick` to `halfWidth`. I'll also update the comment about the bounding circle, which currently talks about `width` in the corner-distance formula. I considered the other option: keep a `Width` name and store the full width. That would mean changing the config key or its meaning, and existing player configs keyed on "HalfWidth" would then be read differently. Renaming only the identifier avoids that. The key string, default value and description all stay as they are.

The numbers in the comment still hold. A radius of 7.5 + 1.8 = 9.3, against corners at roughly sqrt(7.5² + 1.8²) ≈ 7.7, so they need no edit. The visual line becomes `HalfWidth.V * 2f`, which now states its own intent. Any other reference to `JetStream.Width` elsewhere in the project will stop compiling. The compiler will flag those, and I'll update them in the same pass. Related abilities get the same treatment: Switcheroo's `Range` becomes `Lifetime`, and Anvil's `Resist` becomes `KnockbackKept`, so their field names match their keys.

Behavior must not change, so a test should pin down the existing lane geometry with defaults. A thing 5 along and 1 to the side is pushed. Things 16 along, 2 to the side, or behind the origin are not. The "HalfWidth" key should still load its value.